The public static field on AlternateAdCall that records the most recently requested interstitial placement is spelled `PLaceToShow`, with a stray capital L. The typo leaks into every caller and into the menu tests that check which placement was chosen. It looks like a mistake, is easy to mistype, and doesn't match normal C# naming. The field should be named `PlaceToShow`, and all readers and writers should keep working with the same values as before.

Today `AlternateAdCall.CallInterstitialAd` branches on the screen name. For each screen it checks a per-screen boolean flag and writes either the main or the alternate placement label into the static `PLaceToShow`. It then calls `MelrovikAds.getInterestitial` and flips the flag. The menu tests read that field to confirm the alternation. They check the main label after the first call, the alternate label after the second, and the main label again after the third. They also check that an unrecognised screen such as "Shop" leaves the field alone. Nothing else is wrong with the behaviour. The problem is only the identifier's spelling.

I'm fixing this with a plain rename, not by adding a correctly spelled property that forwards to the old field. The class is small and the field has no special meaning. Keeping both names would leave the typo in place and add a second way to read the same value. The labels written into the field stay as they are, odd casing included, such as "LEvelselect" and "alternateLevelsucc". The tests compare against those exact strings, and changing them would change observable values, not just the name.

A C# rename is all-or-nothing, so every reference has to move at once. That means the declaration, every assignment in the screen branches of `CallInterstitialAd`, and every read in MenuTests, including the main-menu startup check and the alternation loop. Any other script in the project that reads `PLaceToShow`, such as UI or ad-display code, probably also needs a look so the build doesn't break. The existing tests already cover the field's values, so once they compile against the new name they should pass unchanged.